In the node animation code, the opacity fade-in animation is stored in a variable called `animation2`. That name gives no hint of its purpose next to the movement animation. Rename it so it says what it does, with no change in behaviour, to match the descriptive-naming cleanup in the related controls.

The method builds a movement animation called `animation` with a deceleration ratio of 0.2. Next to it sits a second `DoubleAnimation` that takes the node's opacity to 1 over one second and is started on `this.Node` through `UIElement.OpacityProperty`. That second one is called `animation2`. The comment above explains the fade-in, because SetVisibility sets hidden nodes to opacity 0, but the name does not. I am doing the same kind of cleanup elsewhere: `field2` becomes `systemField` and `object1` becomes `originalSource`. So I will rename this one `fadeInAnimation`.

This is a rename only. The target value, duration and property stay the same. I keep `animation` as it is for now. Renaming it would touch its other uses in the rest of the method, which still need a look first. The variable is local and used right after it is declared, so nothing else should need to change. No new test is needed; a build, plus checking that existing behaviour is unchanged, is enough.